Editing a network setting can crash or show the wrong choices. When the setting being edited has no wireless settings block, building the wireless connection method choices fails on a null reference, and when that choice list ends up empty, picking a default selection fails too. Separately, when the setting's connection site uses a communication mode other than camera AP, server download or infrastructure (FTP, for example), the interface list is not rebuilt for it. The editor should open without errors in these cases, and such modes should offer Ethernet, built-in wireless and the bonded pair.

In the wireless connection method setup, the fallback branch reads EditingItem?.Wset.Ctyp. The null-conditional only guards EditingItem, so a setting whose Wset is null throws there, and again in the matching loop that compares each choice's Value against the same expression. After the loop, if nothing matched, the code takes WirelessConnectMethodChoiceList[0] unconditionally, and the comment openly assumes the list is never empty. Once a null Wset no longer adds a choice, that assumption breaks, so indexing an empty list becomes the next failure.

My fix is to make Wset null-conditional in both places and to take the first choice only when the list has at least one entry. With an empty list, SelectedWirelessConnectMethodChoice is simply left as it is. I prefer that over inventing a placeholder choice, because a placeholder would appear in the UI as a real option. The comparison against a null Ctyp just fails to match, and that is fine. The comment needs rewording so it no longer claims the list must be non-empty.

In the interface list code, the switch on targetActsBox.Mode rebuilds networkInterfaceList for camera AP, server download and infrastructure. The default case only breaks, so for FTP or any other mode the list keeps whatever it held before the switch. I will give the default branch a fresh list with Ethernet, built-in wireless and bonding, in that order, which matches what the comment says a setting without such sites offers. I still need to confirm that the no-site path really yields those three. I am handling it in default rather than adding an explicit FTP case so that any other mode is covered too. The other changes (camera selection, the FTP listing root, error-code initialisation in deserialisation) fix separate edge cases and do not affect this file.

Tests should cover these cases. First, an EditingItem with a null Wset opens without throwing. Second, an empty choice list leaves the selected choice untouched. Third, a stored Ctyp that matches still selects the last matching entry. Fourth, for an FTP-mode site, networkInterfaceList contains exactly Ethernet, built-in wireless and bonding, in that order. Finally, the three explicitly handled modes should keep their existing lists.